The working-unit names on UnitConversionManager.UnitIndex describe a kind of quantity or use an odd abbreviation, not the actual unit. "FlowLPS", "Flow", "Length", "Second", "Default" and "Ratio" make a reader guess which concrete unit a field is being read or written in. In the unit demand load code, the unit load and base flow must both be handled in litres per second, and that should be obvious from the code itself. Every caller should set working units by names that state the concrete unit, and stored values and conversions must stay exactly as they are.

In this file there are two pairs of lazily created fields, one pair on a collection field list manager and one on a cross-element field list manager. Each pair holds the UnitDemandLoad_UnitLoad support element field and the UnitDemandLoadCollection_UnitDemandBaseFlow field. Each getter pins WorkingUnitIndex to UnitIndex.FlowLPS, because the UI has no such unit. The comments say the unit load is read in L/s and the base flow is written in L/s to match, so the product and the stored value agree. The behaviour is correct. The trouble is the name: "FlowLPS" reads like an abbreviation, and it sits beside a plain "Flow" member that elsewhere means a different flow unit.

I am renaming the enum members to concrete unit names and updating every caller. The rest of the rename is part of the same effort: Flow becomes CubicMetersPerSecond in the sanitary loads code, Length becomes Meters in the storage chamber, inlet export and length summing code, Second becomes Seconds, Default becomes None, and Ratio becomes UnitlessUnit. ComparisonOperator.Equals also becomes EqualTo, probably because Equals collides visually with object.Equals. Here all four places change to LitersPerSecond. I am not adding aliases or obsolete shims for the old names. Keeping two names for one unit would bring back the ambiguity. A hard compile break is the surest way to find every remaining caller, including ones in other assemblies that still need a look.

The main risk is numeric. If the underlying integer of any member shifted, or two members were swapped, a field could silently convert through the wrong factor. I need to check that each renamed member keeps its value and its conversion entry in UnitConversionManager. I also need to check that nothing persists or parses these names as strings. Some comments elsewhere still say "switched to Flow". They need the new wording, or they will mislead readers after the rename.

A test should pin down the observable behaviour. After setting the working unit to LitersPerSecond, the unit load and base flow fields should read and write the same doubles as before for a known stored value. Both getter pairs should report the same WorkingUnitIndex.